Several screens in the banking app misbehave when tapped. In the document-acceptance step, the confirm button reacts before the document's box is checked, although it should do nothing until then. After a partial credit liquidation, one tap on the final continue button can navigate back to the contract more than once. A confirmation dialog given no cancel text should still show "Cancelar", and the contact notice closed with its close image should report closing exactly once. Each should behave correctly and be pinned by the host UI tests so it does not regress.

Two causes are clear. On the partial-liquidation screen, SetupView attaches a fresh lambda to _continueBtn.Click every time it runs. Each content update therefore adds another handler, and one tap calls GoBackToCreditDetail several times. I'll move the action into a named method and unsubscribe it before subscribing. That keeps exactly one handler however often SetupView runs, and it is simpler than tracking whether setup already happened. On the request-confirmation screen, _confirmButton.Clickable is set to false before the Click handler is added. Adding a click handler makes the view clickable again, so the button works before the terms are accepted. Setting Clickable after the handler fixes it, and the comment should say why the order matters.

For the acceptance flow, I'll make the test tap next after opening and reading the document but before checking its box, and expect nothing to happen. If the button fired, the following steps would probably find the wrong screen. For the liquidation, I'll wrap the continue tap in ErrorsDuring and use Regex to count "Liquidacao Parcial Completa, Ecra Destino" in its output. That text probably appears once per navigation, so exactly one match shows a single navigation. The existing back presses, first to the contract and then to the credits list, should then land on the dashboard.

I'll also add a logged-out test on the application object. It calls ShowConfirmation with empty cancel text and asserts the negative button reads "Cancelar". It then opens ShowContactUserConfirmation with a counting callback, taps image_close, and waits up to 1500 ms for a second call before asserting the count is 1. I still need to check whether those two paths need app fixes too.